Several training result classes (ATFO, VISE, TIME, ALER) still have leftover getter methods for patient ID, end time and game points. These duplicate data that is already reachable elsewhere and clutter the classes. Remove this redundant accessor surface consistently across all of them, without changing behaviour.

HA_ATFO_Result exposes GetPatientID, GetEndDT and GetGamePoints. Each one only returns PatientID, endDT or gamePoints. Next to them sit richer members, such as the GamePoints property, whose setter also sets DataSetChanged. The same three getters show up, in one-line form, in HA_TIME_Result and HA_ALER_Result, and in expanded form in HA_VISE_Result. So this is copy-pasted surface that has spread across the result types. I'm dropping exactly those three from all four classes and keeping GetParam, GetStartDT, GetLevel, NeedsSaving and IsAssociatedWithPatient, which the sibling classes still declare.

The main risk is callers. Before deleting, I need to search the whole project for GetPatientID, GetEndDT and GetGamePoints. Any call sites, UI or save code most likely, have to move to the property or to whatever TrainingResult provides. I shouldn't assume such a base member exists until I've checked. If any interface declares these methods, that needs a look too. Success here is mostly that the project compiles. A useful test would check that reading game points and end time after a session still gives the same values as before.